The project-loading test builds a small web application solution whose page, Default.aspx, has no code-behind file. Real WebForms pages nearly always have one: a partial class in a .cs file that adds event handlers such as Page_Load to the class generated from the markup. Because the fixture lacks this, nothing checks that a page's symbols combine the members taken from the markup with the members written in its code-behind. The test fixture should include a code-behind file, and the test should require that the page class in the project symbols carries both the button field and the Page_Load method.

Today the fixture writes App.csproj with Program.cs as a compiled item and Default.aspx as content. Default.aspx declares Inherits="Shop.App.Default" and an asp:Button with ID Send. After BuildProjectSymbols, the test looks up "Shop.App.Default" in ProjectSymbols. It asserts that the class has a field of type System.Web.UI.WebControls.Button that is run-at-server and has a NodeLink. That covers only the part of the class that comes from the page parser. The common case is still untested: the same class name declared as a partial class in compiled C#, which has to merge with the markup-derived class rather than replace it or sit beside it.

I'll add Default.aspx.cs to the project file as a Compile item and write it to disk as a partial class Default in namespace Shop.App with a Page_Load method. This way the fixture looks like a real project, and I don't have to build a special case inside the symbol builder. The DiskFiles expectation has to change along with it. Names lists them in sorted order, so the expected string becomes Default.aspx, Default.aspx.cs, Program.cs. The existing checks on Program.cs's Compile build action and on the page's parsed form should still hold.

The new assertion requires that pageClass.Children contains an IMethodElement named Page_Load, alongside the existing Button field check. Both checks run on the same pageClass object. That is the point: a single type element in ProjectSymbols must carry members from both sources. Two separate entries keyed by the same full name would not be enough. If the builder instead lets the last file win, one of the two assertions fails, and that tells me which direction it went.

Other work in the same change touches element classification. IsMember now accepts a parsed file's Member as well as a lite IMemberElement. A refactoring service is also being registered with ParserServices. These may bear on how code-behind members are seen, but I haven't confirmed that the symbol builder depends on them. That needs a look if the new assertion fails. The lib project's files and its reference checks don't change.